When an alarm is applied, the chosen regions and alarm colour are stored but the map does not redraw, so nothing appears until something else repaints it. Alarm layer files whose header is "diamond 121" should also load reliably. Both matter for producing warning-signal maps.

Reading a layer file, the header line is split with GlobalRes.ToStringArray. The checks that follow need a nonzero first token, "diamond" and "121". GlobalRes is the host's shared helper. I would rather tokenize with the plug-in's own AlarmTestFormat.ToStringArray, so the file reader splits headers the same way the format tests do. Headers like "diamond 121  暴雨预警", with a double space, probably depend on that. The indexing and Convert calls stay as they are. A short line or a non-numeric first token still throws, and those errors are presumably caught higher up, since a missing file reports "Failed" and a wrong header reports "not streamline file".

In the method that copies arrayRegion into c_arrayRegion and sets c_AlarmColor, nothing asks for a repaint. I'll call map.ViewWidget.glControl.GetGraphic().Show() at the end so the colouring appears straight away. I'm not relying on a later host refresh. Tests should read the header, description and z-order of a good file and the error strings for the others. They should also sample a map pixel after applying an alarm.